The Fetch method that reads the training view closes its SqlDataReader twice: once after the read loop and again in a finally block. When any exception other than SqlException escapes, the cleanup path is also fragile. The reader should be released exactly once, on every path, clearly and without redundant bookkeeping.

Right now Fetch declares Dr as null outside the try, assigns it from Com.ExecuteReader(), reads every row of vwTraining into a CCollection, and calls Dr.Close() before returning. The finally block then calls Dr.Close() a second time if Dr is not null. Closing twice is harmless in practice but noisy. Having two cleanup points also means the explicit close only runs on the success path, while the finally runs on every path. A using block around the reader is the idiomatic way to guarantee one disposal on success, on SqlException and on any other exception. So I am scoping Dr inside using, dropping the explicit Close and the finally, and keeping the SqlException catch that calls SqlClient.ExceptionMessage and returns null.

The same double-close pattern probably appears in sibling classes. Other readers that already sit inside using blocks, like the sqlReader ones in Statement, need their explicit Close removed to match. A test should check that Fetch still returns all rows and that the connection can run another command right after, which shows the reader was released.